The LabX contract classes in the PRIRONOR.DaVinci.LabXContracts.Midl namespace still type some members against shared Spectra framework types. Examples are the static-detect status and the weighing error on the static-detect data class. These contracts should refer only to types from their own namespace, so that they stand on their own and do not pull in the Spectra Midl type definitions. Deserialization must keep producing the same values.

The class holds three properties: StaticDetectEnvironmentSetting, StaticDetectStatus and WeighingError. The first is already typed as the LabXContracts EsdEnvironmentSetting. The other two point at PRIRONOR.Spectra.Midl.StaticDetectStatus and PRIRONOR.Spectra.Midl.WeightMeasurementValue. SetObjectData reads them in that order, using ReadEnum for the status and Read for the measurement value, with the same Spectra type arguments. The mixed namespaces are the problem: the contract still depends on Spectra's Midl types where it should use the LabXContracts ones.

The fix is to retarget both property types and the matching generic arguments in SetObjectData to PRIRONOR.DaVinci.LabXContracts.Midl.StaticDetectStatus and PRIRONOR.DaVinci.LabXContracts.Midl.WeightMeasurementValue. I keep the fully qualified names, even though the class already sits in that namespace. That avoids any ambiguity while the Spectra types may still be visible through usings, and it matches how the neighbouring generated files write these types. The serializer itself, PRIRONOR.Spectra.MtRpc.Serializer.SerializerReader, stays as it is. The read order and read methods stay the same, so the wire format should not change, provided the LabXContracts enum has the same underlying values as the Spectra one. I still need to confirm that.

The same retargeting is needed in sibling contracts: RpcGuid, RpcDateTime, RpcDecimal and WeightMeasurement references also move into the LabXContracts namespace. Equals helpers that take the type as a generic argument must follow too. The object members region of this class should get a look for the same references. A test should deserialize a captured payload and check that the status enum value and the weighing error come back equal to what they were before.